Two failure paths leave the application stuck. If printing or exporting the chart throws, the chart control can stay moved onto the print canvas and the wait overlay stays up. If a file download fails, extraction still runs on a missing or partial file. Both failures should leave the UI usable and tell the user what went wrong.

In the method around the chart print path, the catch block shows a message box and logs the exception. It does nothing else before `_vm.IsEditingLayout = editing` runs. If the failure happens after `mainChartCtrl` has been moved into `printCanvas`, the chart never returns to `gridForChart`. Its margin is not reset, `printCanvasContainer` stays visible, and `ShowWaitForm` stays on. In the catch I check `printCanvas.Children.Contains(mainChartCtrl)` so I only undo the move if it actually happened, then clear the wait form. The margin is set to zero on the assumption that zero is the normal state. That still needs a look at the success path.

For the download, `DownloadFileCompleted` moves straight to "Extracting files..." even when `e.Error` is set. I return early, show the error through `ToasterText`, and hide the wait form. Related null-returning changes in the P6 task loading follow the same rule of bailing out and clearing the wait form. A test should force a download error and check that no extraction starts and the wait form is closed.